In the ZoomTests fixture, an answer queued for a dialog that never opens stays pending after the test ends. It can then answer a dialog in a later test, or leave a stale failure behind, so tests pass or fail depending on order. Each test should start with no leftover answers or failures.

Today WhenShown starts a WinForms Timer with a 50 ms interval that polls Application.OpenForms for a visible form of type T and applies the answer. Nothing holds on to that timer. If the expected dialog never appears, the timer keeps ticking past TearDown. The next test may open a form of the same type and get the wrong answer. The shared Failure field can also still hold an exception from an earlier test, which Check then reports in the wrong place. TearDown already closes open forms and clears TestDatabase, but it does not touch the timers or Failure.

I'll keep every timer WhenShown creates in a shared list. A new shared method will dispose each of them, clear the list and reset Failure, and TearDown will call it after closing the forms. Disposing the timer stops it, so the stray answer can no longer fire. Another option is to have each timer dispose itself once it has answered, but that never covers a dialog that never shows. The main thing a test should pin down is that an answer left unused in one test does not reach a dialog in the next.